The project triggers compiler warnings and carries clutter from locals that are assigned but never used, from pointless placeholder initialisations, and from duplicate usings. I want those cleaned up without changing behaviour, so real warnings are not buried and the code is easier to read.

In the telnet connect path, the first call to read(ns) stores its result in strRecv, but nothing uses strRecv afterwards. The call matters because it drains the greeting and negotiation bytes before recvDataWaitWord waits for "login:". So I keep the call and drop the variable, which leaves the draining side effect unchanged. In the iperf runner, output is first set to string.Empty and then immediately overwritten by StandardOutput.ReadToEnd(). I can declare and assign it in one statement. The lambda passed to Dispatcher.Invoke still captures the same local, so what gets appended to txtResults is the same.

The same cleanup is going on in sibling files, with unused locals, a duplicate using and renames, so this file just follows along. There is no logic to test here. The main check is that it compiles cleanly, and probably a manual run to confirm the login sequence still connects and iperf output still shows up.